This electrode input/output code no longer builds against the current selection utilities. The selection helpers are now reached differently, and the face-picking call expects one more argument. It needs to compile again, and body-or-face picking should behave as before.

Right now the file imports ValvaNia.Utils.SelectObjtctTools as a namespace. It uses SelectNxObjectClass and SelectTypeEnum unqualified, and it calls SelectNxObjects with the two prompt strings. The other callers are being moved to reach these members through SelectObjtctTools as a type. So I switch this import to a static using. That keeps the short names SelectNxObjectClass and SelectTypeEnum working, and I avoid qualifying every use the way the box-creation caller does. The static using matches what most sibling files are getting, so it stays consistent.

SelectNxObjects now takes a third boolean. I pass false, the same value used at the matching body/face call elsewhere. I still need to check what that flag controls, so I can be sure false keeps today's picking behaviour and does not narrow it.

The cancelled-or-empty path is untouched and still returns false before anything is drawn. A test should cover two things. With Body and Face filters, a pick should still return the chosen tags. Cancelling, or picking nothing, should still end early with no drawing.